Several of our game test classes each carry their own private copy of the same helpers. One resolves a service from the project's Zenject container. Another drives a UniTask-based game call to completion by pumping player frames, with a 30-second cap. Two test classes also repeat the same login sequence: log in with the server account's email, accept the download, check AccountEntry, press play and wait for the Programme screen. One test even reaches into another test class to borrow its resolver. These should be shared by all tests, so fixes land in one place and new tests don't copy them again.

Right now `Resolve<T>` and `Run<T>` are defined privately in four test classes. One copy is `internal`, and another test calls it as `ProgrammeTests.Resolve`. Some classes also have a non-generic `Run(Func<UniTask>)` overload that wraps the call to return true. All copies do the same thing. They wrap the UniTask in an async Task, call `EngineLoop.RunFrame()` until the task completes or 30 seconds pass, then call `GetResult()`, which throws the task's exception or blocks if it is still pending. The login sequence from ChooseContext to Programme appears almost word for word in two setup methods, always with the password secret1.

The natural home for all of this is `GameHarness`. It already owns `Do`, `AcceptDownload` and `WaitForScene`. I'll make `Resolve` and both `Run` overloads public statics there. Each test file then adds `using static Game.Tests.GameHarness`, and the existing bare calls keep compiling unchanged. That beats a separate static utility class, because the harness is already the thing every test touches. The login flow becomes an instance method taking the email. The account seeding stays in each test, since the profile data differs between them.

The behaviour has to stay identical: the same 30-second deadline, the same scene assertion, and the same follow-up clicks in the callers. The harness file needs `System.Threading.Tasks`, `Cysharp.Threading.Tasks` and `Zenject` imports. I also need to check whether the now-unused usings in the test files cause trouble, and whether any name clashes arise from the static import. The existing tests are the check here. They should pass unchanged, and the compare test that now calls `GameHarness.Resolve` should still read the save correctly.